When no usable preferred quality is set (empty, no digits, or zero), the yt-dlp format selector we build repeats the same fallback and ends in "best/best". It still works, but it is noisy in logs and awkward to assert against in tests. Every alternative in the selector should appear only once, in the same order as now.

Right now the selector is one interpolated string per container (mp4, webm, everything else). The height limit is an empty string unless the digits in preferredQuality parse to a positive number. When it is empty, the step "best{limit}" becomes plain "best". That duplicates the final unconditional "best" in all three branches. No other step collapses this way, because those steps all carry extra filters or a "+bestaudio". I could branch on whether the limit is empty and drop the last step in each case. That doubles the number of templates, though, and the rule would be easy to break when someone adds a container.

I'd rather hold each container's fallbacks as an ordered array of steps, take Distinct, and join with '/'. The first occurrence wins and the priority order is kept, so a limited selector still has "best[height<=N]" before "best". A test should check exact strings two ways. With no quality, each container's selector has "best" only once, at the end. With something like "720p", "best[height<=720]" still comes just before the final "best". The mp4 and webm selectors should stay otherwise the same as they are now.